In ManagerMenu's Start, the mute check against the plugin's two music flags compares them to a local boolean that is always true. This makes a simple condition hard to read. It should state the intent directly, and mute behaviour must stay exactly the same.

Right now Start declares a local isMusicEnabled set to true and never changes it. It fetches the plugin result into _isMusicEnabled. Then it tests whether the first element equals isMusicEnabled and the second equals its negation. Because the local is constant, that is just "first is true and second is false". This matches the comment saying sound and music go to zero volume in that case. The local adds nothing except confusion, especially since its name suggests a meaning it doesn't have.

I'll drop the constant and give the plugin array the plain name isMusicEnabled. The condition becomes isMusicEnabled[0] && !isMusicEnabled[1]. The print and the Set_SoundVol(0f) branch stay as they are. The code still indexes two elements without checking length, the same as it does now. Whether GetisMusicEnabled can ever return fewer than two elements probably deserves a separate look. A test would pin that only the true/false combination leads to the zero-volume call, and that the other three combinations don't.